In the settings panel, the local variable that holds the screen the "Edit their steps" button opens for every-screen keys is named anySelectedScreen. That name suggests a screen the user has selected, which it is not, and misleads anyone reading or changing this code. Give it a name that says what it is for. Behaviour must stay the same.

The variable is set to the profile's start screen, looked up through _profile.FindScreen(_profile.StartScreenId). If that lookup finds nothing, it falls back to the first keyable screen from KeyableScreens(), and it is null when there are none. Its only use is to decide whether to add OpenFlowButton to the "every screen" card and to pass that screen in. Nothing about a user's selection is involved. The value is simply the screen whose Flow tab hosts the every-screen key steps. So "anySelectedScreen" misdescribes it, and "flowScreen" matches both the comment above the check and the button's purpose.

This is a pure rename inside one method. The null-coalescing fallback and the condition stay as they are: the button still needs Keybinds.Count > 0 and a non-null screen. No other code refers to the local, so nothing else changes. Existing tests on when the button appears and which screen it opens should still pass without edits. Those cases are: the start screen when it exists, the first keyable screen otherwise, and no button when there are no keys or no screens.